The level tests in this class carry numeric prefixes in their method names, such as J27_Police, J28_Rival and J32_Horn_and_siren. These prefixes say nothing about what a test checks. They clutter test runner output and tie the names to a numbering scheme that has to be kept up to date. I want the tests named only for the behaviour they cover: Police, Rival, Road_and_scenery, Pause, Cameras and Horn_and_siren. The tests must still compile and behave exactly as they do now.

Six tests in LevelTests are xUnit [Fact]s whose names start with a J-number prefix: J27_Police, J28_Rival, J29_Road_and_scenery, J30_Pause, J31_Cameras and J32_Horn_and_siren. Dropping the prefix is simple for most of them. The bodies don't refer to their own names, so renaming the method changes nothing about what they exercise.

The problem is Rival. The class already has a private static helper, Rival(), which builds the "Rival" prefab through Game.Prefab with a BoxCollider, Rigidbody, AudioSource and Challenger, and tags it "Challenger". If I rename J28_Rival to Rival, the test and the helper become an instance method and a static method with the same name and no parameters. C# won't accept that, because the two signatures are identical. One of them has to give way. The test name is the point of this task, so I rename the helper to RivalPrefab. That name also says more accurately what it returns: a prefab, not a live rival.

Renaming the helper means updating every caller. One caller is in the renamed Rival test, where emitter.challenger is set to an array holding the prefab. The other is in a later test that calls Object.Instantiate on the prefab and gets its Challenger component. I'll search the file for any other Rival() calls so nothing still points at the old name. Other files may refer to these tests by their old names, for example test filters or docs listing the J-numbers, and that probably needs a check too.

No new tests are needed, because nothing changes in behaviour. The check is that the project builds without the name clash and that the renamed facts still run with the same assertions, such as the challenger appearing with Time.time between 10 and 13.1. That confirms the rename didn't break the prefab wiring.